Beating the first act's boss should now heal the player and offer three different boss relics before the next act. The test host's relic catalogue probably has too few boss-rarity relics for three distinct offers, so the reward screen cannot be tested properly.

The host builds its relic catalogue through a list of NewRelic entries. The BOSS entries I can find there are "matryoshka" (Nesting Doll) and "skull_wand" (Skull Wand); the entries next to them are RARE, NONE or UNAVAILABLE. I should still check whether any other BOSS entries exist. The boss flow is changing: a non-final boss now opens BattleUpgradeCanvas, and PostBattleController calls ProceedAfterBattle. The updated test collects Offer(1..3) into a set and expects three distinct relics, all with BOSS rarity. If only two exist, that can't hold.

I could loosen the test or let the offer repeat relics. But the point is to check the real offer logic against a catalogue that looks like the game's. So I'll register one more boss relic, "last_stand" (Last Stand), using RelicEffect.PREVENT_LETHAL_DAMAGE. I need to confirm that effect exists in the enum. The test should pin down that the three offers are distinct and all BOSS. It should also check that the relic the player takes is still active after RestartAndContinue, so the choice survives a save and reload.